When specs are loaded, the second effect slot gets its loop count from the third effect's column, not its own. Any spec whose second effect should loop a different number of times than its third plays wrongly. Each effect slot should read its own loop count.

In SpecLoader each row is split into words, and each effect has a type, name, position and loop count in consecutive columns. For the second effect the type, name and position come from words[65], words[66] and words[67]. Its loop count, spec.nEffectLoopCount[1], is currently parsed from effectcount3, the third effect's value. Column 68 sits between position2 at 67 and type3 at 69, so it is probably the second effect's count, but nothing reads it yet. That is a copy-paste slip. I read words[68] into effectcount2 next to the other second-effect locals and parse that into nEffectLoopCount[1].

I could reuse a single index expression, but keeping the same named-local style as the other slots is clearer and matches the file. It is still worth checking that the data really has a numeric value in column 68 for every row. Otherwise int.Parse will now throw where it used to read the third effect's value. A test should load a row with different loop counts for effects 2 and 3 and confirm each slot keeps its own.